Two utilities misbehave. A Counter that counts down never progresses, because every update snaps it back to its start value. BaseAnimator.Create only loads the prefab and never places it in the scene, so playing an animation such as "Attack" has no visible effect. Both should work as expected.

In the Counter clamp, the counting-up branch pins the count to _end once it passes it. The descending branch, taken when _start is greater than _end, instead checks whether the count is less than _start and then resets it to _start. Any real step down meets that condition, so the count jumps back to the start every update and never reaches its end. The descending branch should mirror the ascending one: compare against _end and clamp to _end. A test counting from 10 to 0 by -4 should pin this down. It should show 6 after one update, then 0 after two more, with isEnd true. The last step overshoots to -2, so the clamp itself gets exercised.

BaseAnimator.Create keeps the loaded prefab asset in _object. Any animator calls then act on an asset that is not in the scene. I'll instantiate the prefab. I keep the null check on the loaded prefab so that a missing path still logs the error and returns false, rather than passing null to Instantiate. The test should play "Attack" with PlayAnimationType.Replay and check that the Animator on "Boss(Clone)" is in that state. The Play path itself probably needs a look so it drives the instance's Animator.